The custom button's OnPaint method is hard to read because it uses one-letter names. The outline rectangle is called rc, the brush is b, and each of the three pens is p. Anyone checking the off-by-one outline, the gold underline or the inset focus rectangle has to work out what each letter stands for. Please give these locals descriptive names so the painting code reads on its own. Nothing about rendering should change: the same colors, geometry, conditions and text drawing. The other file being tidied in the same pass should follow the same naming.

OnPaint fills the client rectangle with a hover color or BackColor and then outlines a rectangle one pixel smaller than the control, because DrawRectangle covers width plus one. If BackColor equals exactly Color.FromArgb(77, 62, 40), it draws a 2-pixel gold underline near the bottom. It then draws the text, greyed out when the control is disabled, and when the control is focused it draws a focus rectangle inset by 3. The locals are rc, b and p, with p reused in three separate using blocks. The logic is fine. The short names are simply unhelpful when you read the pixel arithmetic.

I'll rename rc to outline, because that is what it describes, and b to brush. Each p becomes pen. I considered giving the three pens distinct names such as borderPen or underlinePen. Each one lives only inside its own using statement, though, so reusing pen is legal and stays clear. The surrounding comments already say what each block draws. I'm touching only names: the Rectangle arguments, the hover ternaries, the equality check and the comment about named colors stay as they are. The other file gets the same treatment, with sw becoming stopwatch, p becoming pixel and item becoming canvas.

No behaviour changes, so the main check is that the file builds and the button looks the same. A rendering snapshot of the normal, hover, focused and gold-underline states, if one exists, should come out pixel-identical.